The commissions window in the task centre loses track of the chosen commission. When a player picks a commission other than the first and starts it, the list is rebuilt and the detail panel can switch to a different commission. The speed-up, claim and instant-finish price then refer to the wrong one. Our end-to-end test does not notice, because it only ever starts the first commission. Starting a commission further down the list should leave that same commission selected, with its own name and its own instant-finish price, through speed-up and claim. A test should cover this path.

The end-to-end test opens the task centre's commissions and taps StartBtn without choosing a row, so it works on the default, the first commission. It checks that `Commissions[0]` is in state 1 with ConfId 13401. It speeds that commission up with the 5-minute item (11002, the second ItemCell) and expects "5-Minute Speed-up" in the rewards window. Then it refreshes the next commission, expects ConfId 13403 in first place, and expects "Scout the ridge" to be gone. None of this can detect a selection bug, because the first row is the easy case.

The view remembers the chosen commission only as a position. It records `_selectIndex` from the task list by matching `EntityId`. After the list is rebuilt, `FillData` fires the click event for whatever row sits at `_selectIndex`. The rebuilt list is sorted again by state, so a commission that has just started can move, and a different commission takes over the remembered position. The view fix is to look the chosen task up again by its `EntityId` in the new list and use that position whenever it is found. If it is not found, because the task was claimed and removed or because `_currentTaskInfo` is null, the old index stays. The existing `_selectIndex < list.Count` guard still covers the case where the list has shrunk. I am also rewording the comment where `_selectIndex` is recorded, since reselecting the same row by position is no longer the whole story.

In the view, matching by id is better than sorting the started task to a fixed place or resetting the selection to the top. The player's choice is an identity, not a slot, and this fix leaves the sort order alone. In the test, the work is to drive the path that used to fail. The test should tap the third row (`Item(Clone)#3/TouchButton`) before StartBtn, pick the hero, and start it. It then asserts that `Commissions[2]` is in state 1 with ConfId 13403. It also asserts that the panel's `TaskNameTxt` reads "Recover the lost cargo", which proves the selection followed the task.

A second check makes the test stronger. On opening the speed-up, `SpeedNowBtnText` should read "15". That price comes from the selected task's remaining time, so a panel showing some other commission would very likely fail it. A longer commission needs a bigger item, so the test uses the third ItemCell, the 1-hour item 23002. It checks that diamonds are unchanged and that exactly one of those items was spent. The claimed reward should show "Supply Chest", and the claimed commission should leave `state.Shops.Commissions`.

The refresh step changes as well. The first commission was never started, so it is the one refreshed for free. Afterwards `Commissions[0].ConfId` should be 13402 and "Escort the supply convoy" should no longer show. I will update the summary comment and the inline comment to describe the third commission, that it stays selected, and the 15 instant-finish price. "Today: 1/5" stays as before.

One edge case is the moment after the claim, when the chosen task is gone. Here the view keeps its old index, and the refresh tap afterwards exercises that state. Separately, the alliance test is gaining a check that the gifts window shows "Gifts: 2/100", and its summary comment is being updated to match. That test is independent of this file.